The host program's undo report is unreliable. After a stroke is painted and undone, it says "the stroke is gone" based on a single pixel, and otherwise prints a bare "?". The report should judge the whole image and say plainly whether the stroke is gone or still there.

Right now the host paints a stroke, counts how many pixels differ from the `before` snapshot, calls `game.coloring.undo()`, and then compares only pixel 0 of `Globals.mainImage.texture.GetPixels()` with `before[0]`. Pixel 0 is probably a corner the stroke never touches, so the check passes even if undo restored nothing. On failure it prints "?", which tells the reader nothing.

I'll compare the full pixel array against `before` with `SequenceEqual`, which means importing `System.Linq`, and print "gone" or "still there". Reusing the existing loop-and-count style would also work, but that needs a second counter, and the message only has to be yes or no. `SequenceEqual` also fails if the array lengths differ. The exit code still depends only on `changed > 0`, so undo affects the printed text, not the result. A test should confirm that a working undo prints "gone" and a broken one prints "still there".